The edit form's caption is backwards. A blank record opened from the menu shows "修改" (modify), and an existing record, or one just saved, shows "新增" (new). Users rely on the caption to know whether saving creates or updates a record, so it must show the real state.

In ShownInitialize and again after a successful Save(), the form builds Text as FunctionName plus a suffix chosen from IsOpenMode. IsOpenMode is true when a record is open. That is why ShownInitialize loads data under `if (IsOpenMode)`, and why a successful save sets it to true. But the ternary returns "新增" when IsOpenMode is true and "修改" when it is false. That is the reverse of its meaning, so every caption is wrong.

The fix is to swap the two literals in both places. I'm not flipping the flag, because UpdateButtons and the loading branch already depend on its current meaning. The two format calls are identical, so a shared helper would be tidy, but the swap alone is the smallest change. A test should open the screen from the menu and check that the caption ends in " - 新增". Then it should fill the required fields and save, and check that IsOpenMode is true and the caption ends in " - 修改".